The realm cleanup code that builds `InputUserData` requests calls `.ToString()` on the result of `ProxyToQB.GetCompanyFileGuid()`, which already yields a string. The same redundant conversion shows up in other RealmMgmtManaged code too. It adds noise, makes readers wonder whether a non-string type is involved, and trips code-quality warnings. I want these needless conversions gone across the affected code, with request payloads and behaviour left as they are.

In three places this class builds an `InputUserData` from `ProxyToQB.GetCompanyFileGuid().ToString()`, the major version, the release string and the realm id, then serializes it with `UserManagmentHelpers.AsJSON`. Elsewhere in the project the same call is assigned into a `string` local (`companyGuid`) only through `.ToString()`, so that does not show whether `GetCompanyFileGuid` already returns a string. If so, `.ToString()` only returns the same instance. Dropping it leaves `companyGUID` and the JSON body unchanged for any non-null GUID. The one real difference is null. Today a null GUID would throw a NullReferenceException at this point. After the change it would reach the serializer as a null field. That is worth checking before I call it a pure no-op. I am leaving the `qbVersion` concatenation alone here, because `GetQBMajorVersion()` may not be a string. That needs its own check rather than a blanket sweep.

The same cleanup belongs in the sibling files that build requests, email input data, `QBUserMetaData` and experiment URLs. It also covers the tracing lines that call `.ToString()` on string-returning fact helpers, and a redundant `HttpWebResponse` cast on `GetResponse()`. A test should pin down that the serialized `InputUserData` for a known GUID, version and realm id is byte-for-byte what it was before.